The shared kernel enumerations for client/server context, parameter data source and tree item type now use new PascalCase member names, and the old members are gone. The data model code that keeps the interactive graphics no longer builds against them. It needs to use the new names and keep its current behaviour. Graphics are still created only for directory nodes that have a SIF. The server context still skips communication setup and still turns current data into original data. Reads and writes still mark a graphic's data as coming from the live device.

Today this repository makes the same decisions in several places using the old enum members. `applyCurrentDataAsOriginalData` checks whether `dataModelContext` is `CLIENT_SERVER_CONTEXTS_CENTER`. If it is, it sets every graphic's `dataSource` to `TPDS_ORIGINAL`. `setCommunication` returns early in that same context, because no reads or writes happen there. The build loop creates a `CUdoInteractiveGraphic` only when `treeItemType` is `DIRECTORY` and the node has a SIF, and it first casts to `CUdoDirectoryTreeNode`. After a successful read or write, the graphic's `dataSource` becomes `TPDS_CURRENT`.

Those members no longer exist after the enum rename, so the file stops compiling. I map each old name to its new counterpart. The center context becomes `Server`, `TPDS_ORIGINAL` becomes `Device`, `TPDS_CURRENT` becomes `IO`, and `DIRECTORY` becomes `Directory`. I could add obsolete aliases to the enums so this file keeps building unchanged. I won't, because it would leave two names for each value, and the neighbouring data model and command code already move to the new names. Using only the new names keeps the kernel consistent.

The risk is the mapping, not the syntax. If I swapped `Device` and `IO`, the code would still compile, but "just read from the device" and "copied as original" would silently trade meanings. The comment "Reading makes the device values the current data source" sits right next to `IO`, which is easy to misread. The server-context check appears twice, and both places have to change together. If only one changed, graphics could be wired for communication in a context that cannot read or write. The cast in the build loop depends on the directory check being exact, so that condition must stay unchanged apart from the name. The existing comment in `setCommunication` still says "center context"; updating it to "server" would make sense, but that is optional. Other files that use the old names probably need the same treatment, and I still need to check them.

A test should pin down the following:
- After a read, a graphic's `dataSource` is `IO`.
- After a write, it is also `IO`.
- `applyCurrentDataAsOriginalData` sets `Device` only when the context is `Server`, and leaves graphics untouched in other contexts.
- `setCommunication` does nothing in the `Server` context.
- Graphics are created only for directory nodes with a SIF.